The shopping-cart screen misbehaves. Each time a line's checkbox changes while at least one line is still ticked, another action button is stacked in the corner, even when a line is being unticked. When everything is unticked, only the last of those buttons goes away. The list page's constructor never loads its XAML, so the page has nothing to show. The cart and list-article tables in the bundled databases also need matching models and tests. The cart should show a single action button while anything is ticked and none otherwise, and both pages should load normally.

The cart page's code-behind does too much in one file. It holds the constructor and the appearing and disappearing hooks. It also holds three swipe handlers, the delete confirmation, the checkbox handler, the product-image handler and the large method that builds the row template in code. I want this file to keep only the row template, `CreatePanierAchatsItemTemplate`. The page's lifecycle and interaction handling will live in another part of the same partial class. That way the template can change without touching behaviour, and the reverse also holds.

The visible bug is in `chkBoxPanierOut_CheckChanged`. It counts checked lines across the whole `ListeArticlePanierAchats`, and whenever that count is above zero it adds a new `Panier_Achats_btn_affichage` frame to `LayoutIcon`. The frame sits at proportional position 0.99, 0.04 and keeps its own size. Ticking three lines therefore stacks three frames. Unticking one of them while others stay ticked adds a fourth. Only when the count reaches zero does it remove one child, the last one. What I want is a toggle: one frame present while anything is checked, and none otherwise. I could patch the handler to test whether `LayoutIcon` already has a child. I'd rather rewrite it as `CheckBoxPanier_Checked` next to the other handlers, and point the template's `CheckChanged` at it. The template then stops referring to anything in this file except itself.

Other parts of the old handlers need care when I move them. `btnImgProduct_Clicked` walks three parents up to the row grid and reads `Children[1]` as the `SfNumericTextBox`. That only works while the text block, the total box and the checkbox are added in that order. The new handler should take the quantity from the bound article rather than depend on child order. The lifecycle hooks read `BindingContext` as the cart view model and return early when it isn't one. But `DeleteArticlePanierAchats` then calls `viewModel.Delete_Article_Panier_Achats` without any check, so a page with some other context would fail there. The confirmation must stay: the article is deleted only on "Yes". The detail popup shares this page's binding context, so its edits reach the same cart, and that should also stay.

With the handlers gone, the usings for the `Panier_Achats` menu namespace and the static `SQLite3` import are no longer needed here. I'm also dropping the `XamlCompilation` attribute from this part of the class. It probably needs to be kept on another part of the class or set at assembly level, which I still need to check. `ListeAchatsPage` has the same shape, and worse: its constructor is empty and never calls `InitializeComponent`. I'll take the constructor and the empty `OnAppearing` out of that file as well and put a proper one where its behaviour lives.

On the data side, the bundled databases contain `Panier` and `ArtPanier` tables, and the screens need an in-memory row shape. So I'm adding models for the two tables, with auto-increment keys. I'm also adding a plain `Achat` row class that is built from either table plus the article picture and is not stored. `ArtPanier` gets a constructor whose argument order matches how the article-entry screen creates one row per list. `BaseViewModel` exposes the title and the busy flag with change notification.

Tests should pin down the database contract. Saving a new list inserts it and assigns an ID. Saving it again updates that row. Saving a row with an unknown ID returns 0, and deleting by key removes the row. Each of the three bundled database files should contain exactly the expected tables and a single settings row whose language is empty. For the page, I'd check that ticking several lines leaves one action button and that unticking them all leaves none.